The XML doc comments on the two methods in the EvviMex.OfficeTools.Excel namespace that add a dropdown of allowed input values to a range say "SpractBasic". It should say "Visual Basic". The wrong name confuses readers of the generated documentation and IntelliSense about where the 255-character limit comes from.

Two summary comments in the EvviMex.OfficeTools.Excel namespace describe methods that add a dropdown of allowed values to a range. They explain that a list which is too long triggers an error, because a line may not exceed 255 characters. In that case a hidden worksheet is created to hold the list, and its fixed name can be changed in ExcelBase. Both comments name the source of the error as "SpractBasic", which is a misspelling of "Visual Basic". The fix is a one-word correction in each summary.

I am fixing only the word in both places and leaving the rest of the German text alone. That includes the missing closing parenthesis and the "gewünschen" typo, so the change stays focused. Rewording the comment text more broadly is beyond what is asked. No behaviour changes, so there is nothing for a test to check. I will search the rest of the project for other "SpractBasic" occurrences that may need the same correction.